The State Kit web server class can read a date file that is already on disk, but it cannot fetch the date file or the kit zip itself. Each version defines a source location, either web or LAN, plus optional scripts to run before and after a download, and none of that is used yet. We need the class to download the date file and the kit from whichever source type is configured, with the version's scripts run around the kit download. It should also report the date file's version for display in the list, kept apart from the value used to compare against the deployed kit.

Today SetVersionYear copies a few values out of the VersionOptions it receives (the year, the download path built from DownloadsFolder and StateKitFolder_Download, and the file names) into myClassData, then drops the options object. GetDateAndVersion starts zipDate at GetAlternateDate() and zipVersion at "". If the local date file exists and parses, it reads VERSION from the DATE_VERSION section, defaulting to "----". Nothing in the class puts the local date file or zip on disk, so the rest of the app probably does that work or cannot do it at all.

For downloading, the per-version pre- and post-download script names are needed, and they do not fit naturally into the WebSettings structure. So I keep a reference to the VersionOptions in a new field that SetVersionYear sets. That adds one more reason SetVersionYear must run first, which its doc comment already insists on. Copying the two script names into myClassData would work too, but holding the options object keeps them in one place and leaves room to read other settings later.

FetchFile is the single entry point for both downloads. It asks clsFilesAndFolders.GetPathType for the source's type. Anything that is not HTTP or FTP goes to the existing CopyStateKitFromServer, so LAN and local paths keep their current copy behaviour. HTTP and FTP sources go through WebClient.DownloadFile after the target directory is created, because a fresh download folder may not exist yet. Errors are logged with WriteError and returned as the message string, and success returns "". That matches how the new clsWebZip.UnZipFile reports its result, so callers can chain download and unzip and check one string each time. DownloadDateFile deletes any stale local date file before fetching. Without that, a failed download would leave an old date file in place, and GetDateAndVersion would quietly trust it.

DownloadStateKit runs ScriptToRunBeforeDownload, fetches the zip, and runs ScriptToRunAfterDownload only when the fetch returned no error, since a post script working on a missing or partial zip makes no sense. RunDownloadScript does nothing when the file does not exist, which also covers an empty or unset script name, as long as File.Exists returns False for an empty string. I log the title and script path before running the script, using the same clsScriptFile.RunScript call pattern with the same arguments used elsewhere.

GetDateAndVersion gains a third ByRef, statusVersion. It starts as "" and gets the same VERSION value as zipVersion when the file is read. Splitting the two now lets the comparison value and the list display value change independently later. Every existing caller of GetDateAndVersion has to be updated to pass the new argument and to show statusVersion in the list. I still need to check where CopyStateKitFromServer sits and whether its return convention matches "" on success.

Tests should cover these points. A LAN path routes to the copy function and an http path to WebClient. A failed web download returns the exception message and leaves no old date file behind. The post script runs only after a successful fetch, and a missing script is skipped without error. statusVersion equals zipVersion when the file is read, "----" included, and stays "" when the date file is absent.